Both the settings read method and UpdateSettings in the health service create a DI scope per call that is never disposed. Scoped services resolved through it, such as the tenant database locator, and any disposables they hold are never released. This probably leaks resources in a long-lived singleton. Each call should clean up its scope when it finishes.

Today each method calls _serviceScopeFactory.CreateScope() and keeps the result in a plain local. It resolves ITenantDatabaseLocator from scope.ServiceProvider and then awaits LocateDatabase(tenantId) under a using declaration. The db gets disposed, but the scope does not. An IServiceScope that is never disposed keeps every scoped and transient disposable it created alive until the garbage collector gets to it, and their Dispose never runs. The comment says the singleton deliberately takes a fresh scope per call, so the scope is meant to end with the call.

The fix is to declare the scope with `using var`. Declaration order then handles teardown: db is disposed first, then the scope, so the database is released before the services that may own it. I would rather do that than wrap each body in a try/finally or hoist the scope into a field, because a field would break the per-call freshness. A test should resolve a disposable fake locator through a real scope factory and assert that it is disposed after each method returns, including when LocateDatabase throws.